When I zoom the live view to 5x, the small overview picture is supposed to show the whole camera frame so I can see where the zoomed area sits. Instead it shows only a shifted piece of the frame that starts at the centre. Live view also keeps allocating GDI objects on every frame and on every zoom toggle without releasing them, so long sessions slowly use up resources. The overview should show the entire frame scaled to fit, and live view should stop leaking images, pens and graphics handles.

In GetThumbnail the source rectangle starts at b.Width / 2 and b.Height / 2 but keeps the full b.Width and b.Height as its size. It therefore reads from the centre of the frame outward, past the edges. The destination rectangle is also sized b.Width by b.Height rather than sW by sH, so what reaches the overview box is a piece from the lower-right of the frame, cut or stretched oddly. The fix is to read from the origin across the whole source and draw into a sW by sH area. The method also creates a Graphics and never disposes it. I'll dispose it before returning outBmp, because the method already returns from inside a try block and wrapping it in a using would change more code than needed.

The leaks come from the per-frame paths and the zoom toggle. The grid overlay calls new Pen(color) twice on each loop pass and never releases them, so I'll create one pen in a using block next to the Graphics. On every frame at Zoom5X, LV_subView_picture.Image is replaced with a new thumbnail and the old one is left behind. I'll keep the previous image, assign the new one, and only then dispose the old one, so the PictureBox never holds an image that has already been disposed. A null check covers the first frame after the zoom is turned on.

The zoom toggle currently clones LV_btn_increase_Up or LV_btn_increase_Down's background image on every press, and the old clone is never freed. Sharing the button's own image is fine because these are static resources. Disposing the old clone is not an option, since it might be one of those shared images. The tab-switching code in another form has the same Clone pattern, and the frame decoders wrap Image.FromStream without disposing the decoded image. Those get the same cleanup alongside this one, and the other per-frame paths probably still need a look too.

A test should pin down the visible bug. Feed live view a frame whose top-left quarter is one colour and the rest another, turn on the zoom, then sample the overview at the quarter and three-quarter points. The first sample should show the top-left colour and the second the other colour. The current code could not pass that.